The data-model test class has picked up tests that are really about the Thrift wire format: a round-trip of gacha rewards carrying an optional character state, and a check that a Notification missing its timestamp fails to read. Because of them it depends on Thrift.Protocol and the gacha namespace, which have nothing to do with profile copying or rarity lookups. These serialization checks should sit with the other Thrift tests, and the data-model class should cover only the data model. No coverage should be lost in the move.

DataModelTests mostly checks profile behaviour, such as copying and then looking up characters by id or rarity. At the end it has two tests of a different kind. GachaRewardsComeBackWithTheOptionalCharacterStateOfAReward builds a Reward with a CharacterState, saves and loads it through ThriftUtility, and checks that the bytes come back the same. ANotificationWithoutItsTimestampFailsToRead writes a Notification by hand with TCompactProtocol and expects a TProtocolException. Only these two need the TaltaDor.Gacha and Thrift.Protocol usings. Once they are gone, both usings are dead and I can drop them. DataModel and Profile still have to stay, since the remaining tests use them.

ThriftTests already exists, but it builds its sample from MissionEnds. Its TruncatedBytesGiveAnErrorInsteadOfAThrow test uses that sample too. Pasting the gacha test in as a second standalone test would leave two unrelated fixtures side by side. I would rather make the gacha rewards, with their nested optional CharacterState, the shared sample, in a SampleGachaRewards helper. The round-trip test then uses the helper, and the truncated-bytes test calls Save and Load on the same value under the "gacha" label. That means whatever message the truncated test expects in the error has to change to match the new label. The using list in ThriftTests grows to include DataModel, Gacha, Profile and Thrift.Protocol, and the TaltaDor.Game import no longer applies.

What the tests must pin down stays the same as before. The reward's MainSituation comes back as NewChar. The skill count survives the round trip. The second reward's CharacterState is still null. Saving again gives identical bytes. Truncated input returns an error string instead of throwing. The notification-timestamp check still needs a home among the Thrift tests; otherwise the required-field coverage quietly disappears, so I'll make sure it lands there.